The vale tests copy, step by step, how the Habitat screen founds a vale: they load the vale content through a coroutine, parse a deed's layout, build its walk grid, ground and scenery footprint, then start the runner. When the screen's founding changes, this copy drifts and still passes, so it does not prove the screen works. It also makes every runner test wait on file loading. The runner's behaviour should be tested on a vale set up as simply as possible, and the screen's own opening should be tested where the player starts it, on the Habitat scene.

Today `HabitatTests` holds a hand-written copy of the screen's founding. `Assets()` starts `ValeAssets.Load` on a throwaway `Runner` MonoBehaviour and spins `Host.Frame()` for up to 20 seconds until the content lands. `Open` then takes a parsed layout, runs `ValeMath.WorldOf`, builds the grid with `ValeGridBuilder.Build`, founds the vale, founds the operated species vale for a species life, builds the ground, and sets the scenery footprint with `World2DFoot.SetScenery` and `ClosePockets`. `OpenWith` chains all of this for a named deed ("vale" or "small"). Every runner test pays for that setup, and the file also needs a `_made` list of GameObjects to destroy in `Dispose`.

The problem is that `Open`'s comment claims to found a vale "the way the screen founds one", but nothing keeps it that way. If `HabitatScreen` changes its order, drops a step, or adds one, these tests keep passing against their own copy. `TheValeOpensAndItsResidentsLive` is really a test of the screen's opening, but it never runs the screen. The honest place for that check is a scene-level test that boots "Habitat" through the Host and drives the real UI. That test sits with the shell screen tests: it sends a buddy home over the link, boots the scene, waits for "ADD A BUDDY", wakes the buddy and counts one resident on `HabitatScreen.Live`.

That leaves this file covering the runner and its doors: catch-up, lift and set-down, and food offered. None of these needs an authored layout. I am making `OpenWith` take only a buddy count. It founds the vale bare with `ValeShared.Found(WORLD, 64, null, …)`, keeps the species succession step, since a species life still needs its operated vale, and builds the runner without ground or footprint. With no asset load, the `Runner` component, `_made`, the `Dispose` loop, the `System.Collections` import and `Open` can all go. I considered keeping `Open` and just skipping the asset load by building a layout in code. That would still be a second copy of the founding, which is the same fault in another form.

There are edge cases to look at. I am assuming `ValeShared.Found` accepts a null grid as an open vale; that needs checking before I rely on it. On a bare vale there is no scenery footprint, so the lift test's set-down point and the food placement are no longer tested against obstacles. Those checks pin the runner's doors, not the layout, so that is acceptable, but the asserted positions should still hold on an open floor. Catch-up ran on "small" before; on a bare vale the count and stop-when-asked behaviour should not depend on the layout.

The deed test loses its founding step. It still buys "glass", parses the layout, and checks `IsLegal`, a non-empty `Placed` and a non-null `Ground`. It no longer calls `Open` to assert `run.Vale.Ground`, so I am renaming it `ABoughtDeedIsHeldAndItsLayoutIsLegal` to match. The removed live test also asserted the grid's `OpenFraction` against `SceneCheck.OpenFloor`. Whether another check already guards that floor bound still needs a look, so the check is not quietly lost.

After the change, the runner tests should still show that catch-up returns and reports 40, that a lifted buddy lands where the hand lets go, and that given food is the buddy's offered index. The file's header comment should say plainly that the screen's founding is tested through the Habitat scene in `ShellScreenTests`.